Several identifiers in the GPS and Geiger recorder form have names that mislead or say nothing. The hidden status-bar label that holds the current speed is called "knot", though the speed it carries is probably in km/h. The counter for lines read from the ini file and the decimal latitude/longitude values have opaque names. Anyone reading the clipboard or KNLink output code can misread the units. The names should match what each value holds, with no change in behaviour.

The form has a hidden ToolStripStatusLabel, statusBartempknot. It is sized 13 by 17, defaults to "0" and is not visible. It sits in the statusbar items after gpssokuiValue and acts only as a scratch holder. The clipboard code reads its Text into knspeed and its neighbour statusBartempdeg into knangle. The value is probably kept in km/h, so the "knot" name tells the reader the wrong unit at exactly the place where the speed leaves the program. I am renaming the label to statusBartempkmh rather than converting the value, because the output format should stay as it is. Only the name is wrong.

The rename has to be made everywhere the label appears. That means the field declaration, its construction, its place in the statusbar AddRange array, its property block, and the Name string, which should stay in step with the field for the designer. The clipboard reader needs the new name as well. Whatever code writes the speed into this label, probably the GPS sentence parser, still needs a look so it moves with the rest. In the same pass I am renaming iniini to inilineno, and asu and akeisu to idodegrees and keidodegrees, since those read as noise. A check should confirm that the project builds, that the label stays hidden with default "0", and that the clipboard line is character-for-character the same as before.